The analytics test reads tracked events straight from the analytics client in the test's own domain. The hub is about to run apart from the tests, in its own application domain, so that test would no longer see what the hub tracked. It still needs to check the event the hub recorded.

Right now the export analytics test posts the event and then reads `MeasurementAnalyticsClient.TrackedEvents.Last()` directly, checking `Category` and that `Action` contains the `EDescription` text. That only works while the hub runs inside the test domain. The Hub fixture is moving the hub into its own AppDomain, which runs the program assembly, because Web API scans every loaded assembly for controllers and under Mono the add-in's WPF types break that scan. Once that happens, the static `TrackedEvents` list the test sees is a different, empty copy from the one the hub writes to.

So the test should ask the fixture for the hub's last event. I'll use `Hub.LastAnalyticsEvent`, which returns a category/action tuple read across domains with `DoCallBack`/`GetData`. The test then keeps the same assertions, on the lowercase tuple fields. It no longer needs `using CSharpAnalytics`. If no event has been tracked, `Last()` would throw inside the hub's domain. Here the test posts an event first, so that case should not arise.